When the lobby cannot reach the server, the panels get stuck. The gift, transaction and history panels keep their loading indicators up forever. The history and nickname panels never tell the player what went wrong. After a failed nickname change, the player cannot send the name again. On a network failure, each panel should drop its loading state and either show the error or log it. The nickname should stay resendable once the connection is back.

Every one of these controllers chains its request promise and handles only a response that arrives. On success it fills the view, and on a bad status it shows a negative dialog or logs "ERROR". When the request itself fails, for example with connection refused, the promise rejects and nothing handles it. In that case `loadingContainer` or `loadingContent` stays active and no dialog appears. In `ChangeNameController`, `isClicked` is probably left in its in-flight state, so the confirm button stays dead.

I will add a rejection handler to each call rather than one global handler in the request layer, because each panel owns its own loading object and dialog parent. For gifts and transactions I will hide the loader and log `error.Message`, which matches how they already treat failures. Gift hides its loader only when `isClick` is set, since that is the only case where it showed one. History, profile and change-name will show a negative dialog with `error.Message`, and history will also hide `loadingContent`. Change-name will restore `isClicked` so the player can retry. The transaction list's second request also ignores a non-success status, so I will log that too.

The test should point the host at an unreachable local port. It should then check that each panel's loader disappears and that the history dialog reads "Cannot connect to destination host". Finally, it should check that after the server URL is restored and the dialog is dismissed, the same nickname goes through.